BitmapFont's alignment values are defined in a small class of their own in the Helper namespace, which probably duplicates the alignment constants already kept under UI. Two sources of truth for the same values can drift or clash. BitmapFont should use the single shared definition, and its default alignment should stay left.

Right now the Helper namespace declares a static TextAlignment class holding only LEFT = 0, and BitmapFont.ALIGNMENT defaults to that constant. Its doc comment says 0 draws text rightwards from x and 1 centres on x, so the local class does not even cover every value it documents. There is probably already a TextAlignment under UI that does, and keeping a second one in Helper risks name clashes and mismatched values. I'll delete the Helper copy and point the ALIGNMENT default at UI.TextAlignment.LEFT rather than extending the local class, since extending it would deepen the duplication.

I still need to confirm that UI.TextAlignment.LEFT is exactly 0, so the default and the documented meaning stay the same. I also need to check that nothing else refers to the Helper TextAlignment and that the qualified UI name resolves from this namespace. A test should check that a freshly constructed BitmapFont has ALIGNMENT equal to 0 and still draws text starting at x.